Enemies that have more than one hit point come back from their pool with only 1 health after being killed. On its next spawn, an enemy taking several hits in the inspector dies in a single hit. A reused enemy should return with its configured starting health.

Right now Start copies the inspector `health` into `startHealth`, and Hit counts `health` down. When Kill deactivates the enemy, it clears `curFireDelay` and sets `health = 1` before the enemy goes back to its pool. Start only runs the first time, so a pooled enemy that is activated again keeps that 1. Any enemy built to take several hits becomes a one-hit enemy after its first death. The fix is to restore `startHealth` in Kill, since that value already exists for this purpose. Resetting on activation would also work, but it would mean touching whatever code spawns the enemy. Kill is already the place where per-life state is cleared. I also need to update the comments in Start and Kill that describe the reset to 1.

The test should set the health on the pool's prefab rather than on a spawned instance, so that Start captures 2. It should then let a frame run so Start executes, kill the enemy through arc hits, and check that the deactivated enemy has health 2 again.